The test of the special-document act fees runs the check-up through this class's own local helper, and that helper does not go through the real check-up dialog the way the register tests do. The test should build and save its check-up with the same dialog-driven path as the other check-up tests. That way the fees it checks are the ones a real save writes.

Today the test calls a local Checkup with a car ("Актов", "ТО4004"), a fill action and an empty second action, then reads result.Saved.Id to look up the stored PaidAction rows. CheckupRegisterTests already has a Checkup(car, grzNumber) that gives the car its own plate, opens CheckupRegisteredCarWindow and saves through SaveAndExitCommand. It returns the saved CheckupRegisteredCarOperation. But it offers no hook to change the view model before the save, and this test needs one: it sets the special-document flags and captures the action fees on the model. So I give that helper an optional fill action, invoked after ExecutionFinished is wired and before the save. Existing callers stay as they are.

The test then passes plate number 4008 with the car number "ТО4008", probably so it does not collide with plates used by other tests. It uses the returned operation's Id directly. The asserts do not change: four IssueOrContinueActOfCheckup fees seen in the dialog, and only IssueCheckup stored. Whether the old local helper still has other users needs a look before I drop it.